Access levels for clips are decided by the wrong team role. Only owners of a team account should reach checkout and purchase clips for the team. Today organizers get that path, free clips included. The wanted outcome is that clip access follows the role that is actually allowed to buy.

In ApiState, the method that computes an AssetAccess.Level checks CurrentUserRole against UserRole.RoleType.Organizer. In one branch, an Organizer gets AssetAccess.Level.Checkout. For free clips, anyone who is not premium, or whose role is not Organizer, gets DownloadFree. A premium Organizer falls through, so the free clip goes through the cart like a paid one, as the comment says. The problem is that purchasing belongs to the Owner role, so Organizer is the wrong gate in both places. The fix is to swap Organizer for Owner in both comparisons. Leaving one check on Organizer would split paid and free behaviour between two roles.

I keep the rest of the branch logic as it is, including the DownloadPurchased return that comes before the role check. Any other code that treats Organizer as the buyer probably needs a look too. Tests should cover each case. A premium Owner should reach Checkout for both paid and free clips. A premium Organizer should now get DownloadFree for free clips. A non-premium Owner should still get DownloadFree.